On some FUJIFILM and Xerox devices, the fax or internet fax unit sits at one of the fixed sub-unit indexes, 138, 139 or 104, that the statistics code also reads unconditionally. When discovery finds the unit at one of those indexes, its counter is summed twice. The FUJIFILM copy-or-scan and copy-or-print totals and the Xerox pages-scanned total come out too high. Each sub-unit should contribute to a total only once, whether it was found by discovery or read as a fixed index. This keeps reported page counts matching the device.

In the FUJIFILM statistics, copyOrScanTotal first adds the .20.14 counter of the discovered sub-units. Judging by what the fix has to guard against, these are probably subUnitFax, subUnitFaxInternet and subUnitStorageFile. It then adds the fixed 104.20.14 and 104.20.15 counters. copyOrPrintTotal adds the .20.13 counter of the discovered fax and internet fax sub-units, then always adds 138, 139 and 104 at .20.13. The existing comment says so outright: these are added no matter which sub-units were discovered. If GetSubUnit returns "104" for the fax unit, 104.20.13 is read twice and the total doubles that unit's contribution. The same happens at 104.20.14 on the scan side. The Xerox scanned-pages block has the same shape, with Sca and FInt followed by unconditional 138, 139 and 104.

I want the smallest fix that keeps the fixed reads for devices where discovery finds nothing at those indexes. I'll wrap each fixed read in a check that none of the discovered sub-unit strings equals that index. For the scan .20.14 read, that means comparing against all three discovered sub-units. For each .20.13 read, it means comparing against the fax and internet fax sub-units, the same ones added just above. I considered dropping the fixed reads entirely, but some models probably only expose those units at the fixed indexes, so their totals would fall to zero. Collecting everything into a set of indexes would also work, but it is a bigger rewrite than the problem needs. The 104.20.15 read stays as it is, since no discovered sub-unit is read at .20.15 here.

On edge cases: an empty discovered sub-unit never equals "104", "138" or "139", so behaviour for devices without those units is unchanged. I'll keep the guards as string comparisons because the discovered values are strings. The comments in both files have to change too, since "no matter which sub-units were discovered" will no longer hold. The Xerox comment should say "unless discovery already found them".

Tests should pin the de-duplication with fixture devices. These are a Phaser 3300MFP whose scanner or fax unit is at 138, and a FUJIFILM default-model device whose fax unit is at 104. Assert the exact total each one affects, PagesScanned for the Phaser and CopyOrScanTotal and CopyOrPrintTotal for the FUJIFILM device, so a double count would show up as a wrong number. The existing cases with no fax or internet fax unit should keep producing zero totals.